After settings are loaded from a file, the file stays open whenever loading stops early or hits an error. The file is then locked until the process releases it, so saving or rewriting it fails. The file must always be released when loading finishes, whatever the path.

This method declares a StreamReader, Message_File, at the top and reads the file inside a try block. There are early returns, and a catch shows "The settings cannot be loaded due to a file error." and returns. None of those paths closes the reader, so the handle stays open until garbage collection. Anything that writes the same file afterwards probably hits a sharing violation.

I'll add a finally to the existing try that closes Message_File when it is non-null. Wrapping it in a using block would mean moving the declaration and reshaping a long method, while a finally reaches every exit. Because the reader may never be assigned, for example when the open itself throws, it has to start as null so the compiler accepts the null check. If the normal path already closes the reader, a second Close on a StreamReader does no harm. The test should load settings and then write the same file with File.WriteAllText, which only succeeds if the handle was released.